Several business-layer method parameters and locals use PascalCase or misspelled names, for example StartDate, CurrentCode, DepotNo and nameIdendifier, where C# convention expects camelCase. Rename them consistently across interfaces and implementations so the service signatures read uniformly, without changing behaviour.

Right now IDorlariaReports declares IntradayPriceChangeReport with StartDate and EndDate, and CurrentMovements with CurrentCode, TransferDate, StartDate and EndDate. The implementations repeat those names. The price and stock sync methods take DepotNo. The stock service has a local named nameIdendifier with a stray double semicolon after it, and the price service has a local with a leading underscore, _taxIncluded. None of this is a bug. It is naming that breaks C# parameter and local conventions and reads like field names. I'll rename everything to camelCase on both the interfaces and the implementations so they stay in sync, and I'll update the doc comments that mention DepotNo too.

The main risk is named arguments. Any controller or caller that passes StartDate: or DepotNo: by name stops compiling, so I still need to search for those call sites. Query-string binding probably happens in the controllers and not on these service methods, but I should confirm that. The renamed locals inside the LINQ predicates and the SqlCommand parameter assignments have to keep pointing at the same values. Behaviour stays the same, so the existing tests should pass unchanged. No new test is needed beyond a build.